At the season's end, Retirement's titles page makes a title holder learn a skill, and the skill dialog appears whatever team the holder plays for. Only a title held by a member of the player's own team should bring its holder a skill, with the existing rule kept that a holder with no free slot forgets the new one. The next season also has to play its own games rather than reuse the previous season's, so that its titles are earned in that season. The season-end test needs to describe and check this.

The test AtTheSeasonsEndRetirementPlaysItsPagesIntoTheNextYear drives MyPage past the league's last round and walks Retirement's pages. It currently expects a DialogSkillAcquirement with a non-empty mNameLabelUI in the first season's output. That expectation depends on title skills being handed to any title holder. Once only the player's team's titles grant a skill, the first season in this setup can no longer be relied on to produce the dialog, so the assertion has to move.

The second pass already runs another season's end. It covers the one-year member retiring, a new member arriving, and standings of 12, 12, 12. I put the dialog assertion there, assuming that season's own games leave a title with the player's team. That assumption holds only if the next season's games come from that season and are not carried over, which is why the doc comment says so. The other fix would be to force a player-team title in the first season. That would bend the scenario more than adding one check to the later season.

The doc comment needs reordering: the titles page text loses the general skill clause, and the skill rule moves to the end, stated for titles of the player's team, including forgetting the new skill when no slot is free. What the test should pin down is that the skill dialog shows up in the next-year season's Retirement. The first season's checks for scores, 12-game standings, the digest played to its end, and no Exception after "scene: Retirement" should stay as they are. I should probably also check that the dialog names a member of the player's team, if the output makes that visible.